When saving a job's hash and HTTP header edits fails, the app still says "Đã lưu mã băm và HTTP header…" as if the save worked, and every background save error is silently discarded. Users should see when persisting job data fails, and should not get a success message for a save that did not happen.

Right now SaveStateQuietAsync wraps Coordinator.SaveStateAsync in a bare catch that ignores everything and returns a plain Task. The handler that saves hash and header edits awaits it and then unconditionally sets StatusMessage to the success text. The result is that a disk or serialization failure reports success, and the many fire-and-forget callers give no sign of trouble either. I want the helper to keep swallowing exceptions, because discarded tasks must not surface unobserved faults. The comment's reasoning that a later full-list save covers a failed one still holds. Instead of ignoring the exception, I'll put "Lỗi lưu dữ liệu: " plus the exception message into StatusMessage, and change the return type to Task<bool>. That way the awaiting caller can show its success text only when the save returned true.

I considered rethrowing to awaiting callers instead. That would force every fire-and-forget site to add handling, so a boolean result is the smaller change. Existing callers that discard the task don't need edits, since the generic Task still works when discarded. A test should make SaveStateAsync throw and check that the status line shows the error text rather than the success message, and that no exception escapes.